When the PGXP CPU tracking is on, loads that write their result into the same register that held their base address report the wrong address to the tracker. The tracker is given the newly loaded value, or that value plus the offset, when it should get the address that was actually read. The fix is for every such self-overwriting load to report the true source address, so that precision tracking follows the right memory word.

In this file there are two load pairs where V0 is both the base and the destination. One is `c.V0 = e.ReadU32(c.V0)` and the other is `c.V0 = e.ReadU32(c.V0 + 0x4)`. Each is followed by `PgxpCpu.Lw(2, ..., c.V0)`, whose address argument is worked out again from `c.V0`. By that point V0 already holds the loaded word, so the tracker gets a bogus address. The neighbouring V1 loads are fine because their base is V0, not V1. My fix is to compute the address into a local once, pass it to `ReadU32`, and pass the same local to `Lw`. I considered moving the tracking call ahead of the read, but that won't work because `Lw` needs the loaded value. Saving the address keeps the existing order and stays correct.

The same pattern turns up across many other stage files. That includes the dispatch-through-table sites, the `-0x57F8` global loads and the V1 case with `-0x6d08`, and each one needs the same treatment. Any remaining occurrences probably still need a search. In this file I'll use distinct names, `address1` and `address2`, in case both sit in the same scope. A test should check that with tracking enabled, `Lw` receives the pre-load address for a load whose destination is its base register.